The five mana spells (bolt, fire wall, mud, wind, crown of ice) each carry their own copy of the same machinery: upgrade lookup, the workshop level kept in the save, broken-ring and regen-delay timers, partial charging, the low-mana mark, timed cleanup of spawned objects, and anti-earth splitting of strips. The Mud spell is one of these copies. Fixes made in one spell don't reach the others, and the copies are starting to drift. Mud should rely on the shared spell behaviour and keep only what is its own: slowing enemies, tagging its pieces for the earthquake, and the splitter visuals. Gameplay should not change.

Mud does everything itself today. It keeps a list of `Strip` objects, each with its pieces and a countdown, and a separate list of `Effect` objects for the low-mana mark. It has `Upgrade`/`NextUpgrade` lookups, a `Level` property synced with `level_mud` in the save, and a `Update` loop that advances the broken-ring timer, the regen delay and the `chargeTarget` of a partial charge, then expires strips and effects. `Cast` checks enabled, lock and pause, clamps the swipe to between `minLength` and `LengthMax`, subtracts the anti-earth ranges on that row, spawns and sizes each piece, and applies damage and the "Mud" tag. Apart from the slowing and the tag, this is the same code the fire wall carries almost line for line.

The shared parts now live in `ManaSpell`. It has an `Upgrades`/`DefaultUpgrade` pair feeding `CurrentUpgrade`, a `Level` whose saved slot is chosen by `spellType` (Earth maps to `level_mud`), a single `timed` list and a `chargeTarget`. So Mud only has to expose its `upgrades` list and `defaultUpgrade`, and read its own fields by casting `CurrentUpgrade` to its nested `SpellUpgrade` for `lengthMax`, `depth` and `slowFactor`. `ManaCostPerMeter` becomes an override so the base can push it into the mana component. I could have kept Mud's own `Upgrade` property and only deleted the timers. But then the level and save handling would still be written twice, and that code is where the drift is most likely to hurt.

For casting I lean on the base helpers. `SwipeSpan` gives left, right and the row. `MayCast(false)` and `Pay` cover the enabled/lock/pause checks, the mana check and the low-mana mark. `SpawnStrip` does the anti-earth subtraction and sizing, and `Casted` reports the cast. The base has to know that Mud's lock is `LockMud`, since Mud's own `Locked` property is going away, and I still need to check that mapping. After spawning, Mud sets the "Mud" tag on each piece, because the king's earthquake looks for that tag. It also adds the pieces to its own flat list. The splitter still keys the visual on the first piece and still gets `Duration`, which the base now supplies. The width comes from `right - left` rather than a separate length variable.

Strip expiry is the subtle part. The base probably puts the pieces on its timed list and destroys them after the duration, so Mud no longer counts down per strip. Instead, `UpdateSpell` drops any piece that is null or inactive before `UpdateSlowed` runs. Because of that pruning, `IsInMud` can skip the null and inactive checks. Pieces are removed when they expire, not strip by strip. The effect is the same, and it also copes with a strip that anti-earth has split into several pieces, or one that is fully blocked and spawns nothing. The splitter guard on `strip.Count > 0` stays for that case.

Resetting now goes through the base `ResetSpellState` for the ring, the regen, the charge and the refill. After that Mud clears its piece list and calls `RestoreAll` so slowed enemies get their speed back. `OnGameInit` resets first and then calls the base, which probably handles the broken-ring finish that Mud used to do by hand. `Charge` becomes a call to `Refill`. The public `Workshop*`/`NextWorkshop*` properties leave Mud. Whatever workshop UI reads them needs a look, to confirm the base exposes them under the same names. The fire wall, crown and the other spells get the same treatment.

A test should pin down a few things. Level reads and writes must still hit `level_mud`. A cast across an anti-earth area must produce separate, tagged pieces. Enemies slowed by `slowFactor` must get their old speed back both when the strip expires and on reset. A partial charge must stop at its target, and the broken ring must clear after `brokenRingTime`. A cast without enough mana must spawn the low-mana mark and nothing else.